Across the generator code, calls and comparisons are full of redundant casts to System.Object. Examples are list adds like compList.add((System.Object) b), reference comparisons, and double casts on iterator results. They add noise and make the code harder to read. Remove them without changing behavior.

In this file, addToCompList and addToSatzList pass a MetaDsbFeld or MetaSatzart to the list's add method through an explicit cast to System.Object. The add method probably takes an object parameter already, so the reference converts implicitly and the cast changes neither which overload is picked nor what runs. Dropping it leaves each method as a plain insertion. As the comment on addToCompList says, there is no duplicate or null check and order is kept. I'm not adding any validation; this is only cleanup.

The same pattern appears in many other places. Reference comparisons of parsers become plain ==, which stays reference equality as long as those types don't overload the operator. That is worth a quick check. Casts from elementAt or next() go straight to the target type. instancehelper_equals calls lose their object argument cast. A test should confirm that added entries still appear in insertion order and that duplicates and null are still accepted.